Every monitoring visit currently gets the same comments and assessed vendor violations, because the lookups ignore which visit is asking. Each visit should show only the comments in its own comment thread and only the violations assessed at that visit.

Right now `GetComments` and `GetAssessedVendorViolations` on `MonitoringVisit` are `Shared`, and they call the vendor data service with no arguments. So the service can't tell which visit is asking. Whatever it returns is the same for every visit, which is wrong for a screen that is showing one visit's thread and its violations. The fix is to make them instance functions that pass the visit's own keys. `CommentThreadID` goes to the comments lookup and `ID` goes to the violations lookup. This matches how `InventoryAudit` is getting the same pair of methods. I could keep them `Shared` and add an ID parameter, but callers would then have to pick the right key themselves. An instance method keeps that choice inside the model.

On this class `CommentThreadID` is probably nullable, so I'll use `GetValueOrDefault()`, which sends 0 when there is no thread. That should come back as an empty list, but I still need to check what the service does with 0. The service contract, the proxy and the server implementation all need the new parameters. Any caller that still uses the `Shared` form has to move to an instance call. A test should show that two visits with different threads get different comments. It should also show that a visit with no thread gets nothing back.